The save-and-reload test for the high scores covers only a local score going through a plain highscore component. It does not check that settings and ghosts live through a restart, and it never looks at what is written to the storage folder. The test should save a changed setting and a score together with its ghost. It should confirm that the settings file, the local scores file and the local ghosts file in the storage container hold those values. A fresh component should then read back the score and the ghost. Without this, a broken ghost save goes unnoticed.

The current test, ScoresAreSavedAndLoadedAtTheNextStart, points AVAGLIDE_SAVE_DIR at a fresh temp folder, updates the first game component once and asserts that StorageManager reports a valid storage device. It then builds a plain HighscoreComponent through CreateComponent(null), sets a score of 1234 for Event, and calls GameExiting. A second component is created and exited, and the test asserts that its local and global lists each hold that one score. Settings and ghosts go unchecked, and the test never looks at the files on disk. A save that writes the wrong thing, or a ghost that is dropped, could still pass as long as the in-memory path holds.

I want one test that walks the whole save path. I'll set StorageManager.Instance.Settings.musicVolume to Volume.LOW and call SaveSettings. For the score, I'll use a GhostHighscoreComponent and pass a small byte array as the ghost. The existing CreateComponent helper builds the plain component with defaults and a second event name. Bending it to also build the ghost variant would muddle the other tests, so I'll add a CreateGhostComponent helper. It takes only Event, medal thresholds 100–400, null for the two optional arguments and the same score range. The test is renamed to say it covers settings, scores and ghosts.

After the first component exits, I read the container folder, "AvaGlide2 Storage", under the save directory. For settings.xml I deserialize SavedSettings with XmlSerializer and check the music volume; that needs System.Xml.Serialization. For local_scores.dat I take the single line and run it through Highscore.Decode, expecting "Player 1" and 1234. Using Single() from System.Linq also pins down that no stray extra line is written. For local_ghosts.dat I construct a Ghost from the file stream and compare Score and CompressedGhost with what I saved. Reading the files through the game's own decoders keeps the test tied to the format rather than to raw bytes. The file names and the container name are assumptions I still need to confirm against StorageManager.

One edge case is that the Ghost constructor takes an open stream. I should probably check whether it disposes that stream; if not, the handle could keep the temp folder from being deleted in the finally block on some platforms. Another is that the ghost is keyed by gamer name. So the reload check should use GetLocalGhost(Event, "Player 1") and compare the byte array exactly.

The reload half stays as before: a second component is created and exited, and I keep the single local and global score assertions. I add a check that the ghost comes back byte for byte.